In ButtonPanelController, two local variable names mislead anyone reading the code. The PanGesture that drives OnPan is called as though it only handled a release. The per-slot gap used when positioning buttons is called "total", though it is the distance between neighbouring slots, not a sum. Rename both so they say what they hold. Behaviour must not change.

In the start-up code, the component fetched with GetComponent<PanGesture>() is stored as releaseGesture, and its StateChanged is wired to OnPan. The name suggests a release handler, not the pan that OnPan deals with. Further down, in the method that moves the chosen button to the middle slot, total is computed as circleWidth / (buttonNum - 1). That is the spacing between adjacent slots. It sets targetPos[i].x as startPosX + resDiff * total and also feeds scaleSpeed. The comment there already has to explain that total is the gap between two slots, which tells me the name itself is wrong. I'll call them panGesture and slotSpacing, and update that comment so it matches.

This is a pure rename. The arithmetic and the event wiring stay exactly as they are. Both variables are locals, so no other code can refer to them, and I only need to touch their declarations and the places they are used in those two methods. I'll leave the existing division by buttonNum - 1 alone rather than fold in unrelated edits. Nothing new needs testing. A check that button target positions and scaleSpeed come out the same for a given buttonNum and chosenBut would confirm nothing moved, along with panning still firing OnPan.